The tab-header drawing routine leaks GDI objects on every repaint, so a long session gradually exhausts them. When reopening the CAN analyzer fails, the UI is left half-open: buttons stay in the wrong state and the receive thread is not told to stop. Closing the device may also hand the receive thread a stale switch value. The upgrade-start button is also enabled in a state where it should not be. All of these should be fixed.

The owner-draw tab handler builds a brush, a font and a StringFormat on every call and never releases them. On top of that, it passes a freshly constructed copy of the StringFormat to DrawString, which is one more undisposed object per paint. I pass stringFormat directly and dispose all three once drawing is done. I am not wrapping them in using blocks, because explicit Dispose calls after DrawString match how the method is already laid out. Elsewhere in the file, the branch that turns the OTA master button crimson sets B_Uds_StartUpgrade.Enabled to true while B_Uds_Import_HexFile is disabled. I set it to false so the upgrade cannot be started from that state.

In the reopen path, only the success case does anything: it sets f_Canalyst_II_OpenStatus to 2. If the reopen fails, the device is closed but the flag, the buttons and the receive thread do not change. I am adding an else branch that puts things back into the closed state. It calls Uds_Ota_Master_Button_Status_Function(false), re-enables B_OpenCanAnalyzer, sets the status to 0, and calls Can_Rxthread_Switch with enable set to false.

The close branch for status 2 passes enable by ref to Can_Rxthread_Switch without setting it first. Whatever value enable holds at that point goes through, and that is probably still true from the earlier open. I assign false explicitly. A test should check three things: that a failed reopen ends at status 0 with the open button enabled and the receive thread stopped; that closing from status 2 always stops the thread; and that repeated repaints no longer increase the process's GDI handle count.